Every test across the audio, main-plane, panel, camera and lesson-panel test classes ends with the same hand-written check that the host logged no exceptions. Several classes also carry their own copy of the reflection code that sets private inspector fields on a panel prefab. This duplication is noisy and easy to let drift. The tests should express both ideas once, in shared staging helpers.

Right now the audio tests close with an inline check that `Host.Logs` contains no entry whose type is `LogType.Exception`, and the same line appears throughout MainPlaneTests, PanelTests, CameraTests and LessonPanelTests. CameraTests and LessonPanelTests also each define an identical private `Inspector` method. It uses `BindingFlags.NonPublic | BindingFlags.Instance` to set `ItemTooltipPlane` fields on a prefab. I want one place to own each of these, and `Stage` is where the tests already go for shared setup like `Boot`, `Node`, `Click` and `Logged`. So I'll give `Stage` a no-exceptions assertion and an inspector setter, and replace the copies with calls to them.

The assertion has to keep the same meaning: it still checks `Host.Logs` for `LogType.Exception`. It must not also reject errors, because the missing-clip audio test expects an Error log to be present. Once `Inspector` leaves CameraTests and LessonPanelTests, those files no longer need `System.Reflection`. The other suites under this change, which are not all in view yet, probably need the same swap. The PicPlane registration in PanelTests also goes, so `Stage.SharedPanels` probably needs checking that it already covers PicPlane. Every existing test should still pass unchanged.